In the General controllers (SecuenciaSistemaControlador, TipoTerceroControlador, TerceroControlador, TipoTransaccionControlador, TipoTransaccionEmpresaControlador), the database context field is named `e`. That name tells a reader nothing and is easy to confuse with a lambda parameter or an exception variable. The field should have a name that says it is the data context. Behaviour must not change at all.

Each of these controllers keeps a private `INIT e = new INIT()` field and uses it for queries, `Add`, `SaveChanges` and, in TerceroControlador, `Database.SqlQuery`. A single-letter name hides what the object is. That matters most in SecuenciaSistemaControlador, where the comment says the change is saved through this controller's own context, and in the catch blocks, where `ex` sits right next to `e`. I am renaming the field to `dbContext` in every controller in this group so they stay consistent. A property, injection or a shared base class would be a bigger design change than this naming fix needs.

The field is private and not public like `genSecuenciaSistema`, so only uses inside each class have to change. I still need to search each file for every `e.` use, including the lambdas, where the parameter is `a`, and the raw SQL call. I also need to check whether any partial class elsewhere refers to `e`. Nothing about behaviour changes. That includes the fact that `numeroGenerado` comes back empty when saving fails. So the real check is that the project builds, and the existing tests for sequence generation and tercero saving still pass.